The grid-drawing routine in the drawgraphnet graph control uses a local called YCalc to count grid steps. That name is misleading. The same variable counts both the horizontal grid lines along the Y axis and, when FHideVGrid is false, the vertical grid lines along the X axis. Anyone reading the vertical-grid loop can easily think it works with a Y value. The variable should get a name that says what it holds, so the routine is easier to read and maintain. Rendering must stay exactly the same.

In the drawing method, YCalc is assigned twice. First it gets the rounded value of |FYTop − FYOffset| / FYGrad. The comment says this is the number of grid steps above the origin. If that count is at least 1, the code increments it and uses it as the exclusive end of a do/while loop over I. Later, inside the !FHideVGrid block, the same variable is reset to the rounded |FXTop − FXOffset| / FXGrad and drives an identical loop for the vertical lines. So the variable never holds a Y coordinate. It is a step count and a loop bound, and in the second block it has nothing to do with Y at all. The "Y" prefix is the real source of confusion.

I plan to rename it to GridSteps in its declaration and at every use. That covers both assignments, both "GridSteps >= I" guards, both increments, and both "while (I != GridSteps)" conditions. I considered splitting it into two locals, one for each axis. I decided against it because the two uses never overlap and the existing code reuses I the same way. One neutral name keeps the change minimal and matches how the method is structured.

Nothing else in the method or the file should refer to this local, because it is method-scoped. The edit is purely lexical: there are no changes to conditions, rounding, or bounds. So the thing to confirm is unchanged output. A test should render graphs with positive and negative axis ranges, and with FHideVGrid both on and off. It should then check that the grid lines drawn match the current behaviour.